When end-of-line labels are set to show the latest value on the axis, every holder shares one preset label-data object, and reading the label data overwrites that object's Position with the caller's axis setting. As a result, the last caller's left/right choice wins for every series and chart using that mode. Each caller should instead get label data whose position reflects its own axis and reversal setting, without changing the shared preset or what other holders see.

Today GetQuickLabelData takes the preset from ModeSentToChart.QuickLabelData(), which is the shared static instance such as LastValueOnAxisLabelType. For LatestValueOnAxis it then writes the Position entry on that same object, based on the axis and the reversal. Because the preset is static and shared, this mutation leaks: two holders with different axis settings end up both seeing whichever Position was written last. The doc comments on the preset and on GetQuickLabelData already admit this.

The smallest fix is to copy the preset before writing Position, only in the LatestValueOnAxis branch. I'll add an internal copy constructor on SeriesQuickLabelsData that forwards to the base class's copy constructor, and replace retVal with a copy before the existing Position logic runs. I don't want to copy for every mode: the other presets aren't mutated here, so handing back the shared instance stays as it is and avoids extra allocations. Making the presets themselves non-static or rebuilding them per call would touch more code for no gain. I still need to confirm that the base constructor actually takes a source and does a real independent copy of the dictionary entries, not a shared reference, or the leak survives.

UseChartLabels and Custom keep throwing as before. I'll update both doc comments to describe the new behaviour. A test should call GetQuickLabelData from two holders with opposite axis settings, check that each result has its own Position, and check that the preset LastValueOnAxisLabelType is left unchanged.